EndlessMission clones mission and level data by round-tripping it through JsonUtility. The generic FromJson call already returns the right type, yet the result is cast to that same type again. The extra casts add noise without changing behaviour. This is part of a broader cleanup of similar clutter across the codebase, and it should leave what the game does unchanged.

In EndlessMission, a random mission is picked and its first LevelProperties is deep-copied by serializing it with JsonUtility.ToJson and reading it back with JsonUtility.FromJson<LevelProperties>. GetEndlessMissionProperties does the same with MissionProperties for missions[0]. Both results are then cast with "as" to the exact type the generic call already returns. That cast can never change the value or turn it null, so it is pure noise and hints at a type mismatch that does not exist. I am dropping the two casts and keeping the JSON round-trip as the cloning method. Changing how the copy is made is out of scope and would risk different field-copy behaviour.

The "as MissionProperties" on GetObjectByName("endlessMission") stays. That method probably returns a base type, so the cast is doing real work there. The debug logs, GenerateUniqueId calls and objectId handling are untouched. The same tidy-up is going through other classes, such as redundant ToArray type arguments and merging declarations with their assignments. Behaviour is identical, so existing tests just need to keep passing.